A wheel set up without the optional wide and vertical enhance colliders fails while it initializes, because the code reads a component from colliders that are not assigned. The wheel should start and run normally without them. These colliders are meant to be optional extras.

Right now the wheel's setup gets the RvpWheelCollider from wheelCollider. It then calls GetComponent<RvpWheelEnhance>() directly on rvpWheelCollider.wideCollider and on rvpWheelCollider.vertCollider. When either field is unset, that dereference throws during initialization, so vehicleParent and the rest of the setup never happen. The fix is to do both lookups only when both colliders are present. Otherwise wideEnhance and vertEnhance stay null.

Guarding both at once keeps the pair consistent. The trade-off is that one collider set alone gets no enhance reference. I still need to check that every later use of wideEnhance or vertEnhance handles null, or those uses will simply fail later instead. The parallel Zendero wheel script reads wideCol and vertCol the same way and needs the same guard. A test should build a wheel of each flavour with both enhance fields nulled, then check that it still spins, steers, skids and pops.